For version 2 fee notes and expense notes, the billing locale should follow the billing currency: Real gives pt-BR, US dollar gives en-US, Euro gives fr-FR. Otherwise amounts and dates on these reports can come out in the wrong regional format.

I am tying each currency in the Moeda enum to its culture name by putting a Description attribute on Real (pt-BR), DolarAmericano (en-US) and Euro (fr-FR). IdiomaRegionSettingsFaturamento on MRptNotaHonorario and MRptNotaDeDespesa can then read the culture from that description when nrVersao is 2. This keeps the mapping in one place next to the enum, so I avoid a separate switch in each report message that could drift apart. I still need to check how the property behaves for other versions and for Moeda.None, which has no description. I am not changing either of those here.

The test is a Theory over the three currencies. It builds both message types with nrVersao = 2 and the given nrMoedaFaturamento, and it asserts that IdiomaRegionSettingsFaturamento equals the expected culture string. That fixes the exact mapping for both classes, so a wrong or missing attribute fails the test.